The dialog with the source and target combo boxes, the path text box, two labels and three buttons has fields for these controls but no code that builds them, so the window opens empty or fails on a null control. It needs a working layout so the form can be used.

As far as I can tell, the form declares button1, button2, button3, label1, label2, sourceComboBox, targetComboBox and pathTextBox, and disposes of itself. Nothing I can find creates those controls or puts them on the form, so any code that touches them probably fails on null. The sibling forms in the same namespace are being given the same treatment. Each gets a private setup method that creates the controls, sets fixed bounds with SetBounds and adds them with Controls.AddRange. I'll follow that style so the forms stay consistent, rather than use a designer file or anchored layout panels.

The layout has three rows, at y 8, 35 and 64. The rightmost control, button1, ends at x 476, inside a client width of 490. The method sets only bounds, not text, tab order or event wiring, so those may still need attention elsewhere. The constructor probably needs to call the method before anything touches the controls. A test should build the form and check that all eight controls exist, are children of the form, and fit inside ClientSize.